Liquids never move. Water or lava poured into the world just stays where it is. It should fall, spread and level out, thin films should evaporate, and lava meeting water should turn to obsidian. This should already happen when the game starts, so the world behaves like Terraria.

The service locator constructor builds CobwebManager, PrefsManager and FloatingTextManager. Nothing in it creates anything for liquids. The simulation processor's Tick, UpdateWater and SetLiquidsFromsave have empty bodies today, so even a controller created elsewhere would do nothing. I am filling in the processor rules: fall first, then a third of the difference to each side, plus evaporation and the obsidian transition. For those rules to run, something has to own a LiquidController from startup.

I create the controller right here in the constructor, next to the other managers. I then hand it each chunk in World.Chunks so existing liquid tiles are registered, and finish with a bare Notify. I considered creating it lazily when liquid is first poured. That would miss liquid already present in loaded chunks, so registering every chunk up front is the safer route. Two things still need a look: whether the controller hooks build/destroy events itself, since the tests expect water to flow once the player breaks stone, and whether its ticking runs on the thread pool. Tests should pin down falling before spreading within one tick, basin levelling with the amount conserved, evaporation, and the obsidian cases for each depth pairing.